The integration tests for provisioning and cloning pass every interface on the physical filer as a preferred IP address. Some of those interfaces cannot actually be used to reach storage, so the tests can choose an address that doesn't work. The tests should prefer only interfaces that are usable. The tests should also check more of what provisioning produces: the NFS volume should have no fractional reserve, and the iSCSI SR should have a SCSI id in its device config and should be attached on two hosts. This matters because a provisioning regression in either area would currently go unnoticed.

Right now the datastore provisioning test and the VM clone test both fill PreferredIPAddress from the Interfaces collection of an ElsatraPhysicalFiler. On the lab filer that collection probably contains interfaces that hosts cannot reach, such as management or unconfigured ports. Offering those as preferences lets the cmdlets pick a dead path. The filer object exposes UsableInterfaces, which seems to hold only the usable subset. I plan to switch both call sites to its Keys, converted to an array as they are now. I'm not filtering Interfaces inline in the test, because that would duplicate the filer model's own notion of what counts as usable. I'll still check that UsableInterfaces is keyed the same way (by address), so the parameter shape doesn't change.

The assertions are also thin. The NFS test already checks that SIS is on, that snapshot reserve is 0, that autosize is enabled with a 4 GiB maximum, and the export path. It does not check fractional reserve. I'll assert that FractionalReservePercentage is 0, in line with the snapshot reserve check.

For the iSCSI SR, the test checks the SR type, the serial, the target IQN and the 1 GiB physical size. It does not check that the SR was fully introduced. I'll assert that the SCSIid entry in the device config is non-empty. I'll also count the SR's PBDs that report currently attached and expect exactly 2, which assumes the lab pool has two hosts. That assumption should be confirmed against the lab setup. If the SCSIid key is missing entirely, the dictionary lookup will throw rather than fail the assertion neatly. That is acceptable here, because either way the test fails.